Two problems in the barcode reader utility. When basic device info is fetched, the intended 1.5 s pause before the info request never happens, so the request goes out immediately. Also, pressing Stop Scanning while a nonzero scan timeout is set only shows a message; the scan loop isn't marked stopped and the button stays live. Stop should end the loop cleanly without letting a second scan overlap.

In getBasicInfo, the Dispatcher.Invoke lambda calls Task.Delay(1500) without awaiting it. That creates a timer task and discards it, so deviceConfig.getDeviceInfo(InfoType.BASIC) runs at once. I want a real pause without blocking the UI thread, so Thread.Sleep is out. I'll make the lambda async and await the delay. The catch is that Invoke with an async lambda returns once the first await yields. The rest, including the device-name handling, then finishes later on the dispatcher. The caller probably does not depend on that work being done when Invoke returns, but I still need to check its call sites.

In btnStopScanning_Click, when ScanBarCodeTimeout > 0 the code shows the wait message and does nothing else. I'll set mIsStopScanning so the loop ends, disable btnStopScanning, and return, though the else path, which handles the zero-timeout case, is skipped by the if/else anyway. Start must stay disabled until the in-flight scan times out or returns data. I'm counting on the scan-completion handler to re-enable the buttons, which I still have to confirm. A test should check that the info request waits about 1.5 s, and that stopping with a nonzero timeout leaves both buttons disabled until the pending scan finishes.